The message detail page's title, along with other fixed text across the app's pages such as section titles, empty-list notices and labels, is fixed in the page markup. It cannot follow the app's resource strings. These texts should come from the resources so the app can be localised consistently.

This generated page class currently exposes only the visual states, the Avatar overlay and AppBarSpacer. The page's title text block has no name, so code-behind cannot reach it, and its text can only be the literal in the XAML. To set the title from a resource string, I name the TextBlock MessageDetailPageTitle in the markup. The generated partial then needs a matching internal field, and InitializeComponent needs a FindName lookup placed in the same order as the other elements. A binding to a resource wrapper would also work, but the FriendsSummaryPage code-behind already assigns Resource strings right after InitializeComponent. I follow that same pattern here.

The same reasoning applies to the other pages: SettingsPage, RecipientListPage, the send-message page and FriendsSummaryPage. The message detail code-behind probably still needs the assignment, and a matching resource entry has to exist. A test should check that the title shows the resource value and not a literal.